On Mono the task list misbehaves. The grid's columns come out shifted, so cells read the wrong fields. "Add new" can open the scheduler showing the previously selected task instead of an empty one. Opening an attached file fails. The list should show the right columns, start new tasks empty, and open attachments on every platform.

The list builds its own DataTable, and the TFile column is typed as Byte[]. Later code reaches grid columns by index. Mono's DataGridView creates no column for an array-typed field, so every index after TFile is off by one there. .NET creates a hidden column instead. I would rather not rewrite every index lookup in this form, so I'll type TFile as object. Mono then still creates a column for it and the positions line up on both runtimes. I'll leave a comment so nobody puts Byte[] back.

The scheduler's Load now reads module.TaskID to choose between an existing task and a new one. The add path must therefore reset it to 0 before opening the form, or the last opened task leaks into a new one. Process.Start with shell execute is probably what breaks attachments on Mono, so I'll route it through module.OpenFile, which needs a look. Tests should pin down the list's rows and column positions, an empty form from "Add new", and editing an existing task.